Tests that run the host cannot reset its captured console output in the middle of a test, so each later assertion has to search all output so far. Reading that output while the host thread writes to it is also unsynchronized. Tests need a thread-safe way to clear and read it.

THostRun redirects Console.Out to a TextWriter.Synchronized wrapper around the Output StringWriter, but it keeps no reference to that wrapper. Writes from the host's threads go through the wrapper and are serialized. Text calls Output.ToString() directly, without the wrapper's lock, so a read can race with a write. Tests also have no way to drop earlier output before waiting for the next line, so stale lines can satisfy a later wait. I'll keep the synchronized wrapper in a field, FSyncOutput, and lock on it both in Text and in a new Clear that empties Output's StringBuilder.

Locking on the wrapper works because the Synchronized writer probably takes a lock on itself for each call. If that holds, my lock excludes its writes. Locking on Output or on a private object would not block writers that go through the wrapper. I should still check that the wait helper reads output through Text. Tests that use Clear should show that output written before Clear is not matched afterwards.